When a member of another noble house marries, the code computes the relation bonus and writes the event tip, but it reads the wrong spouse row. It uses the count of houses instead of the count of spouse rows in that house. As a result the bonus can come from the wrong person, or the code can fail on an index error. The bonus and the tip should refer to the spouse who was just added.

After MemberMarry_act appends the spouse, the code wants the last row of Mainload.Member_Other_qu[nowshijiaint]. It uses that row twice: once to read field 20 (split on '|') for ShijiaRelaxAdd_ForRelaxFuqi, and once to read field 0 for the Event_Tip entry. The index it computes, though, is Mainload.Member_Other_qu.Count - 1. That is the number of houses minus one, not the number of spouse rows in house nowshijiaint minus one. Depending on how the two counts compare, the code picks the right spouse only when they are equal, otherwise it picks some other spouse in that house or throws ArgumentOutOfRangeException.

The fix is to take the count from the inner list, Mainload.Member_Other_qu[nowshijiaint].Count - 1, in both places so they agree. Caching the row in a local would also work, but correcting the index expression in place keeps the change minimal. The comment's note on call order still holds, because MemberMarry_act must run first. A test should marry into a house whose spouse-row count differs from the number of houses. It should then check that the tip's spouse id and the 20% bonus both come from the newly appended row.